The status message code in the People namespace calls SupportsFeatureVersion with server feature names, such as StatusMessage and StatusMessageDetails, that do not match the names InternalSupportedServerFeature actually defines. The code should compile against the real feature identifiers, so the legacy-versus-current server checks for status messages keep working. The user status watch code needs the same alignment.

Today the status message class gates two paths on feature checks. The first picks the legacy QueryStatusMessages path when the server lacks the PresenceSourceFeature version of the status messages feature. The second fetches a single status message's details with StatusMessageGetStatus when the server supports the StatusMessageDetails version. Both name members of InternalSupportedServerFeature that probably do not exist under those names, because the enum's members carry a SupportedServerFeature_ prefix. The flag values come from the StatusMessageFeatureFlags enum, which maps PresenceSourceFeature to ServerFeatureVersion.OptimizedStatusMessages and StatusMessageDetails to ServerFeatureVersion.SingleStatusMessageApi. That mapping tells me the detail check belongs under SupportedServerFeature_SingleStatusMessageApi and the list check under SupportedServerFeature_StatusMessages.

I pair each feature with the version flag already in use and leave the flags and branch logic alone, so server behavior does not change. The user status watch class needs the matching rename to SupportedServerFeature_UserStatusChangeListener. I should still grep for any other stale feature names. A test should confirm that an older server takes the legacy status message path and that a server supporting the single message API sends StatusMessageGetStatus.